Tidy up the touch-handling script and the neighbouring sequencer and game scripts, which are cluttered with needless code. There are temporaries used only once, a counter in the touch loop that is incremented but never read, and redundant rounding and casts. The goal is simpler, easier-to-read code that behaves exactly as it does now: key presses, note tweens and recorded events stay unchanged.

In touchManager, each key press stores the child TweenPosition in a local, thisTween, that is used only once to call Play(true). This happens in both the not-already-playing path and the always-restart path. The touch loop also keeps an int, len, which is incremented for every touch in the Began phase but never read. Neither does anything useful, so I will call Play(true) directly on the result of GetComponentInChildren and drop len entirely. The order of the calls stays the same: in the not-already-playing path AudioSource Stop/Play, then the tween, then AddEvent, and in the always-restart path AddEvent still comes before the tween, so timing and sequencer recording are unaffected. One edge case: if a key has no TweenPosition child, the code hits a null reference both before and after this cleanup, so I am not changing behaviour there.

The same inlining applies in Sequencer, for the UISprite locals and the tween, and for the ticks and now temporaries used to compute timeSoFar. It also applies in DKeyController for the score text. In DKey, the int overload of Random.Range already returns an int, so Mathf.RoundToInt does nothing. In DNoteFaller, the generic Instantiate makes the as-cast redundant. There is no new logic to test. A quick manual check that tapping and sliding play notes, tweens animate, and recording and playback still work is enough.